The single-frequency and fixed-settings paths of the VNA settings code produce wrong hardware control values. Computing settings for one frequency ends up programming a point at 0 instead of the requested frequency. Loading a precomputed settings structure leaves ListChecksum holding the previous list's value. In the non-scaled reference branch, the reference divider count comes out wrong. All three should behave the way the swept-list path does, so the instrument is tuned correctly and the checksum validates the list that was actually sent.

The single-point routine calls ComputeFrequencyList with the requested frequency as start and 0 as stop. Its own comment says the loop sets the last point to the stop frequency. With one point, that means the only computed control setting is for 0. Rebuilding _recentFrequencyList afterwards only fixes the reported frequency, not the bytes in DataBuffer. Passing Frequency as both start and stop makes the lone point correct without adding a special case inside the loop. Separately, the path that copies a ComputedSettingsStruct_Rev2 byte by byte into DataBuffer never resets or accumulates _listChecksum. I zero it first and add each byte in the same loop. I still need to check that the swept path sums over the same byte range, so checksums stay comparable. In the else branch where DM = REFSCALE, NRW is computed as floor(10/DM + 0.5), which looks inverted. It should be the rounded DM itself, with NRF = 0 and DRF = 1 as before.

Tests should cover three things. Single-frequency settings should equal the first point of a one-point sweep at that frequency. After loading the struct, ListChecksum should equal the byte sum of DataBuffer over _numDataBufferBytes, whatever list came before. In the REFSCALE branch, NRW should be round(REFSCALE).